The employee center list shows a newly hired employee who has no onboarding checklist yet as having one onboarding task (0/1) instead of none (0/0). Progress counts should reflect only the onboarding tasks the employee actually has, so managers are not misled.

The List query in EmployeeCenterService LEFT JOINs EmployeeOnboardingTasks and computes the onboarding total as a SUM of a CASE on COALESCE(t.Phase,'Onboarding')='Onboarding'. For an employee with no tasks, the join still produces one row with every t column NULL. The COALESCE turns that NULL phase into 'Onboarding', so the phantom row counts as one task. The completed count is unaffected, because the NULL t.Status never equals 'Complete'. That is why the list shows 0/1 for a hire with no checklist.

I want to keep the COALESCE. Tasks with a NULL Phase probably still need to count as onboarding. So the fix is to count only real task rows: COUNT(CASE ... THEN t.Id END) skips the NULL t.Id from an unmatched join. A test should hire someone and assert the list row reads 0/0. It should then build the checklist through SeedOnboarding and check that the total equals the number of tasks it reports adding.